Hľadanie > Filter on a text cell misses rows it should match. A value stored with leading or trailing blanks, such as a right-aligned SUPIS "       12", is not found. An empty cell matches only rows where the field is NULL, and misses rows holding '' or blanks. The filter should treat text cells the way the user sees them.

Right now the filter builds G.UnicavoFilter from the current cell's field and its FIELDGET value. A nil value becomes "is null". A numeric value becomes "=" plus the trimmed Str. Anything else becomes "='" plus the AllTrim'd value with quotes doubled. The comparison is made on the raw column, though, so trimming only one side breaks the match when the stored text is padded. A blank cell may be nil, '' or ' ' depending on the row, but "is null" catches only the first.

For character fields, which I detect with FIELDINFO 2 returning "C", I'll compare isnull(ltrim(rtrim(field)),'') against the trimmed value, or against '' when it is nil. Then NULL, '' and blanks all fall together. Numeric and other types keep the old branch. Part014's expected caption has to change to the new PRIEZVISKO expression. A new test should pin down the padded SUPIS match and an empty DRUH2 matching the NULL, ' ' and '' rows.